Every test run leaves player data folders behind in the temp directory, and nothing cleans them up. The test suite should delete each test's data when the test ends. The save-across-restarts scenario must still work: the second start has to find the data that the first start saved. The rewarded-video speed-up scenario is currently tested in the save/ads tests and overlaps with the speed-up test in BoostTests. That coverage should live in one place so the two tests stop drifting apart. The hidden diamond-shop/rank check also no longer belongs in the save/ads tests.

Right now every data folder comes from Sandbox.NewDataDir, which creates a fresh GUID directory under the temp "game-tests" path. Nothing ever deletes these directories. Sandbox.Run takes a single body and runs it in an isolated context. PauseAndFocusLossSaveForTheNextStart calls Run twice, once for FirstStartBody and once for SecondStartBody. The point of the test is that data saved on pause or focus loss is there when the game starts again.

I plan to give each Run call its own root folder. Run stores the root through AppContext and deletes it in a finally block. NewDataDir then creates its folders under that root. Run becomes params, so a test made of several isolated bodies can share one root. The save test needs exactly this. If its two bodies stayed in separate Run calls, the first root would be deleted before the second start could read the saved file, and the test would fail or stop being meaningful. So that test must pass both bodies to a single Run. I prefer this over a global cleanup at assembly teardown because the deletion stays tied to the test that made the data, and it happens even when an assertion throws. One edge case needs care: RunIsolated probably starts a fresh context per body. I need to check that the AppContext value set in the outer Run is actually visible to the body, and that the next Run overwrites it properly.

While I'm in this file, I'm moving the rewarded-ad scenario into BoostTests.SpeedUpBody. That scenario covers the network-off message, the network-on grant, the UIMask toggle and the progress on tasks 3 and 15. BoostTests already drives the UISpeed panel, so the diamond purchase and the video grant can share one timeline of SpeedUpTime values. Once it moves, the EventSystems using in this file has no users left and goes too. I'm also dropping DiamondShopAndRankStayHidden from this file. Whether the moneybutton and RankBtn hiding is still pinned somewhere else needs a look before I finish.

The tests should pin down a few things. The second start sees the first start's saved state within one Run. No root folder is left after Run returns or throws. In the relocated speed-up test, going offline gives the "No network connection" message and leaves SpeedUpTime and the task 3 count at zero, and going back online grants the boost.